The chat test class only checks that a chat reaches the feelings panel and that the prompt counter moves on. The rest of the participant flow has no coverage. Nothing tests the confederate side: reading the subject's post, getting three reply suggestions and sending one. Nothing tests the post-chat sequence of feelings, the two likability questions, saved events and the next prompt. Nothing tests the end of the session after the last prompt's break. I want end-to-end tests for these three paths so that regressions in the experiment flow are caught before a session runs.

The existing test in this class builds a world with the Chat helper and waits until the feelings panel appears. It then asserts that DBManager.prompt_id has advanced to 2. The harness already gives me what I need: world.Put and world.Get to seed and read the fake database under Room, world.Until to poll a condition over a frame budget, world.Shown to read a visible text element by name, and world.player for Click, Key, Frame and Wait. I want to build on that and not invent new helpers, so every new test is a sequence of player inputs and observable outcomes.

For the confederate path I create the world as participant 1 in "chat_exp". I first check that the username is "Anonymous ABC", which confirms the role setup. Then I put a ChatMsg from alice into posts/0/1.json, the way the subject's client would. The outcome I care about has four parts. Exactly three objects tagged "options" appear. The post renders in slot 0 with the original text. gpt.json holds three suggestions. Clicking an option and pressing Return writes posts/0/2.json with that suggestion wrapped in lowercase tags and userID 3. The options should disappear after sending. I read the suggestion text from the option's TMP_Text before clicking, so the test does not depend on what the suggestions actually say.

For the post-chat flow I use participant 2 in "chat_fmri" and wait up to 190 frames for the feelings panel, the same kind of wait the existing test uses. I step the feelings with arrow keys and Return. I wait for the first likability question, "how much did you like the other user?". Two right-arrows and a Frame should show "7", which tells me the scale starts at 5 and each right-arrow adds one. Then comes the reverse question. After that the moderator text should announce the next prompt, taken from DBManager.prompts[1, 0]. The persisted side matters as much as the UI. The feelings under feelings/1/alice.json should be "happy", "vhappy", "done". The likability node should hold six children. The events CSV par1_events_block0_chat_1.csv under persistentDataPath should contain the likability value 7 and the likabilityRev value 5. The events node in the database should have one entry per CSV line, not counting the header. That last comparison ties the local log and the remote log together without hardcoding a count.

For the end of the session I pass 7 as the third argument to Chat. I expect that places the participant on the last prompt, but I still need to check the helper's signature. I press Return through the feelings and both likability questions, up to the break screen, "Break time.". To end the break I send LeftControl then Alpha5, wait 1.5 seconds, and press LeftShift. That looks like the scanner trigger sequence and needs checking against the break handler. The expected result is the thank-you message and then a switch to the "flashing_imgs2" scene.

There are edge cases to watch. The frame budgets have to be generous enough that they do not flake. For that reason every screen transition is gated by Until and not by fixed frame counts. Reading the CSV assumes the events file is flushed before the next prompt is shown, and the test pins that ordering down. Splitting on '\n' after Trim assumes a single header row.

No production code has to change for this. These are coverage additions only. If any assertion fails, that points to a real mismatch in the flow and not to a problem in the test.